Exported documents come out with lot and line data attached to the wrong places. In the first document export, every lot of a document is written under every line of that document. In the pick-ticket exports, a header lists every line of the pick list, including lines that belong to other orders. Each of those lines then carries every lot of the pick list. The receiving system reads this as extra lines and duplicated or misassigned lots, so quantities and lot assignments are wrong. Each header should list only its own document's lines, and each line should carry only its own lots.

In the first writer, the lines of a document are each given lots from xItemLot. The only test is that the lot's DocEntry equals the line's DocEntry. A document with several lines therefore repeats its full set of lots under each line. The two pick-ticket writers choose a header's lines only by checking the line's AbsEntry against the header's AbsId. They then choose lots only by checking the lot's AbsEntry against the line's AbsEntry. The pick-list lookup now stamps the same AbsEntry on every line and the same AbsId on every header. That key identifies the pick list, not an order. So a pick list that covers several orders puts all of its lines under every header, and all of its lots under every line.

An order line is identified by DocEntry together with LineNum, so I use that pair as the join everywhere. For lots, all three writers match on the lot's DocEntry and LineNum against the line's. For lines in the pick-ticket writers, I keep the AbsEntry check and also require the line's DocEntry to equal the header's DocEntry. One option is to match on AbsEntry plus LineNum. That is not enough, because two orders in one pick list can both have a line 0. Dropping AbsEntry is also wrong, because it would loosen the pick-list restriction.

This depends on the data having the right elements. Every line and every lot must carry both DocEntry and LineNum, and every pick-ticket header must carry DocEntry. Element(...).Value will throw on a missing element rather than skip it. The lot query used for pick tickets still needs a look to confirm it returns DocEntry and LineNum rather than only AbsEntry. The values also have to compare equal as strings. For drafts, other code now expects a suffix on a line's DocEntry. I should check that lots read for the same document carry the same form, or the draft lines will silently get no lots. The writer already nulls DocEntry on each lot after copying it, so the join keys do not leak into the output. I should check that LineNum is handled the same way.

A test should build one pick list covering two orders that both have a line 0 and a line 1, each line with a distinct lot. It should check that each header lists only its own order's two lines, and that each line holds exactly its one lot. A second test should cover a single document in the first writer where two lines each have their own lot, and assert that no lot appears twice.